The settings wiring in the CustomSkulls config code is noisy. Every value-change handler for the pickup-sound toggle, the skull, torch and rocket replacement toggles, and the rocket choice field spells out the full PluginConfig.API.Fields namespace on its event type. There is also a tab-indented log line that breaks the surrounding space indentation. The code should read consistently and briefly, with no change in behavior.

Right now each onValueChange subscription, on disablePickupSoundField, rBlueSkull, rRedSkull, rTorch, rRocket and rocketField, declares its lambda parameter with a fully qualified type such as PluginConfig.API.Fields.BoolField.BoolValueChangeEvent or PluginConfig.API.Fields.EnumField<RocketChoice>.EnumValueChangeEvent. The handlers only copy e.value into DisablePickupSound, ReplaceBlueSkull, ReplaceRedSkull, ReplaceTorch, ReplaceRocket and RocketPrefabChoice, so the long names are pure noise. I plan to shorten them to BoolField.BoolValueChangeEvent and EnumField<RocketChoice>.EnumValueChangeEvent and leave the lambda bodies alone. I keep the explicit parameter types rather than dropping to untyped lambdas, because the explicit type documents which event each field raises and avoids depending on delegate inference. The shortened names only compile if the file already has a using directive for PluginConfig.API.Fields, which the field declarations probably rely on. I still need to confirm that directive exists and that no other imported namespace also defines BoolField or EnumField, since that would make the names ambiguous.

Separately, the Debug.LogWarning call that prints the skull hierarchy is tab-indented in a file that otherwise uses spaces. I re-indent it with spaces and keep the message text and the skullPath concatenation exactly as they are. There is no runtime behavior to test here. A successful build is the check, plus a quick toggle of each option in the menu to confirm the handlers still fire.